After `ProxyProcessorAsync` has made one call, assigning a new `Transport` has no effect on `GetGlobalParam`: it keeps using the processor and connection it built first. If that server is stopped and the proxy is pointed at another one, the next request still goes to the old target. Pointing an existing proxy at a different server should just work. Repeated calls should also leave no client sockets open, and the test for that should be strict rather than tolerate drift.

`GetGlobalParam` builds an `ActiveProxyProcessor` from `this.Transport`, `delayProgressQuery` and `_autentification` only when `proxyProcessor` is null. After the first call the cached processor is reused forever, so a later change to `Transport` is never seen. I want a fresh processor whenever the old one is idle, so the condition becomes "null or not `Busy()`". Another option is to reset `proxyProcessor` when the `Transport` property is set. That only covers transport changes, though. Recreating whenever the old processor is idle always picks up the current `Transport` and avoids replacing a processor while a query is still running. If the processor is busy, the old one is kept. I should check what `Busy()` actually measures and confirm that a discarded processor releases its socket.

Since every idle call may now build a new processor, handle growth matters more. The existing leak test allows a change between -50 and 5 descriptors over 50 calls. That range hides both leaks and noise. I will make one warm-up call and then run `GC.Collect` and `WaitForPendingFinalizers`, so one-time allocations land in the baseline count from `/proc/self/fd`. Then I make 3 calls and use `SpinWait.SpinUntil`, with a limit of 2000 ms, to wait until the descriptor count is back at or below the baseline. The test asserts that this happened.

The global-param test also needs to cover the original bug. After stopping the first server, I start a second one with `StartServer(5, 5)` and assign a new `TCPDigestTransport` on its port to the same proxy. I request `Version` and assert that the returned name equals `DigestServer.Name`. The old code would keep using the first, stopped server.